When the robot runner dies on an obstacle, it can keep touching obstacles while the death sequence plays, and each touch starts another death. That extra death then ends the next round right after the restart. Touching a "Respawn" or "explosion" obstacle while already dead should start nothing, so the following round plays normally. Separately, the slide should restore the standing capsule after the skid clip's length, not the default clip's.

In each runner's OnControllerColliderHit (playergame, TEST2PLAYER, charactercontrollermover), a "Respawn" or "explosion" hit sets dead and starts the death coroutines. Nothing checks whether dead is already true, so a second contact while dying starts the sequence again. The stray coroutine is probably what wrecks the restarted round. The simplest fix is to add `&& !dead` to both tag checks. One comment explains that the explosion tag is removed to stop repeat contacts from the same object. That only helps for that one object, so I'm not extending that approach. The slide coroutine waits on animation.clip.length, which is the default clip. I'll switch it to animation["Robot_skid"].length. The tests' Started helper then has to set the skid clip's length instead.

In the death test, I'll call s.Hit with the obstacle again after the first death. After the restart, the player moves again and enters a coin trigger. The test should then show score back to 1 and dead still false. That pins down that the duplicate hit started no second death.